Stocktake batch numbers can repeat. When the sheet-number flow for PD is dated an earlier day, the next batch should continue after the batches that already carry today's prefix, not restart and clash with one of them. SelectPdSheet should also filter by approval the way the client asks: "N" for open batches, "Y" for approved ones, and no flag for all of the branch's batches.

The batch-number test currently checks that two batches made on the same day get 0001 and 0002 under the "PD" + branch + yyMMdd prefix, besides its count checks. It never covers what happens when t_sys_sheetno_flow's last_time is an earlier day. In that case the numbering probably resets to 0001 and produces a sheet number that already exists. I want the generator to follow the highest number already used for today's prefix, which makes the third batch 0003. To cover this in the test I push last_time for sheet_id 'PD' and this branch back to 2000-01-01 and expect the next batch to be prefix + "0003". I keep the existing count checks on t_im_check_sum and t_ipad_pos_sheet for the first batch.

The SelectPdSheet test uses approveflag "0" and "2", and I think those are not the values the client sends. I am renaming it and making it query with "N", "Y" and null through one small lambda that maps master rows to sheet_no with Rows. A new batch should be listed under "N" and under null, and "Y" should return nothing. The generator and SelectPdSheet still need the matching changes in the service code. That includes treating a missing flag as no filter instead of matching nothing.